When the Title of the compensation "no need" status content changes, the label's height does not match its wrapped text. Long titles get clipped or leave odd spacing. The label should size itself to the wrapped text at the width it is actually given, for every new Title.

The Title property's change callback copies the new string into MyText. It then measures MyText with infinite width and height and pins HeightRequest to the minimum height of that measurement. With no width constraint, the label lays out as a single unwrapped line, so the height I pin is one line tall. That pinned height then stays fixed at layout time, whatever width the label really gets. A title that wraps to several lines is therefore cut off. The explicit measure call is also extra work on every Title change.

Measuring against a finite width inside the callback would still be fragile, because the real width is only known during layout and can change later. The simpler fix is to reset HeightRequest to -1 so the label uses its natural size and the layout engine measures it at its real width. Resetting, rather than just deleting the line, also clears any height that was pinned earlier. A test should set a short Title, then one long enough to wrap, and check that the label's rendered height grows. It should also check the height drops back when the Title is shortened again.